The Document Central views, FileGroups among them, no longer compile against the shared UI grid code. They still declare the grid-extension interface under its old name, and they carry using directives for namespaces they do not use or that have moved. The FileGroups view should compile again and keep its grid behaviour, without stray or stale imports, and it should match the other views in the module.

FileGroups implements IXamGridExtensions, and it pulls in the Interface.Commands, Interface.Enum, Interface.Events and Layout.Interface.Views namespaces. The grid-extension contract now seems to be IXamGridExtension, and it probably lives under MELRILIX.Document.UI.Common.UIClasses. That namespace is already imported, so I could write the bare name. I will still write UIClasses.IXamGridExtension, because that is what RecentEntities, Discussions and CheckedOutFiles are switching to, and the qualified form probably keeps the name from clashing with another grid-extension type in an imported namespace. I will drop the four usings because nothing in this class seems to need them any more, and keeping dead or moved imports could break the build.

Before I remove those usings, I need to check that no command, enum, event or layout-view type in the file still depends on them. The whole module has to move to the new interface at the same time. I also need to confirm that the members FileGroups implements still fit what IXamGridExtension declares, since the name changed and the members may have too. There is nothing in the runtime logic to test here. The main check is that the project compiles and that the FileGroups grid still loads and keeps its layout as before.